Model classes that store a cell or caption's vertical and horizontal alignment should load without WPF, for example in the test project. The saved numbers must keep WPF's meaning, and the defaults must stay as they are today: Center where it is Center now.

Today this class exposes VerticalAlignment and HorizontalAlignment as auto-properties of type SerializableVerticalAlignment and SerializableHorizontalAlignment, tagged ProtoMember 5 and 6, both defaulting to Center. Two sibling Model classes follow the same pattern, and one of them has no explicit default. The comment I am adding gives the need: the Model has to load where WPF does not. The editor tests now build cells and clone tables directly, and they construct alignments. So I want plain numbers in the Model that still use WPF's values. I will not map them to some new enumeration, because that would change what saved files mean.

The plan is to make the proto members private int fields, initialised to CellAlignment.Center where the default is Center today, and to wrap them in public VerticalCellAlignment and HorizontalCellAlignment properties. Callers then keep a typed API, and protobuf only sees an int. I still need to confirm two things. First, the old serializable types must have gone on the wire as a bare number, not as a nested message; otherwise existing files will not read back. Second, a stored value of zero must survive the round trip rather than being skipped and turning into Center on load. The tests and any WPF converters have to move to the new types. A test should round-trip Center and a zero-valued alignment, and also a saved file from before the change.